A PDLRX radio's forward error correction can stay On after its airlink speed or channel spacing is changed to a combination that doesn't allow it. For example, with the DSNP protocol, switching to 9600, which DSNP lacks, leaves FEC On. Clear also keeps the current channel number and leaves the modulation matching the old speed. FEC should always agree with the current settings, and Clear should really reset the channel and modulation. The sibling ADL radio parameter classes need the same behaviour.

In PDLRXRadioParameters, the ChannelSpacing and AirlinkSpeed setters each call UpdateModulation and stop there. Only the Protocol setter goes on to check FEC, which the Set comment confirms. So changing the speed or the spacing can produce a combination, even one whose modulation comes out INVALID, while forwardErrorCorrection stays On. The plan is for both setters to call UpdateFEC right after UpdateModulation. I am not adding a separate validation pass, because this way every path that changes an input to the modulation also corrects FEC.

That change affects Set. Right now it copies ForwardErrorCorrection before AirlinkSpeed. Once the speed setter checks FEC, it would judge the copied FEC against the new speed but the old protocol, and could turn it off wrongly. I am moving the FEC copy to sit after the speed copy and before Protocol. The Protocol setter still runs last and checks FEC against the full copied combination. The other radio parameter classes (ADLRXO, ADLFoundation, both Vantage ones) get the same reordering, and ADLRXO the same setter changes, so they stay consistent.

Clear has its own problem. The line channelNumber = ChannelNumber assigns the field its own value, so the channel never resets. Clear also sets airlinkSpeed straight on the field, which bypasses the setter, so the modulation is left stale. I will set channelNumber to 0 and call UpdateModulation at the end. FEC is set straight to Off there, so Clear needs no FEC check.

A test should build a DSNP instance with FEC On, set the speed to RF9600, and assert that the modulation is INVALID and FEC is Off. It should then call Clear and assert the channel number is 0. A second case should cover a spacing change on an ADL radio.